Scratch-off and painting levels that require full coverage can never be completed. With a pass rate of 1.0, the player can cover every tile and the level still does not finish, because the spare slot past the grid counts toward the total. Single taps also mark tiles mirrored top-to-bottom compared with strokes at the same spot, so tapping one area can credit a tile on the other side. Coverage should be measured against the real tiles only, and taps and strokes should mark the same tile for the same point. The same fix is needed in each canvas variant.

At present `mFillSign` has `mFillNumU * mFillNumV + 1` entries, and both `IsFinishDraw()` and `IsFinishDraw(float passingRate)` divide `mCurFillCount` by `mFillSign.Length`. On a 5x5 grid that makes the denominator 26. Covering all 25 tiles gives 25/26, so a `FillRate` of 1 passes only if the spare slot is also marked. That depends on an index landing just past the grid, which is an accident and not something a player can aim for. Lower rates are skewed slightly too. The debug log prints the same skewed figure.

There is a second problem in the single-point branch of the drawing code. It flips `canvasTouchPos.y` to the top-left origin first and then computes `numberPos` from the flipped value. The stroke branch computes `numberPos` before the flip. So a tap counts rows from the top and a stroke counts them from the bottom. The same screen point can mark two different tiles, and a tap can credit the mirrored row instead of the area actually touched.

I want the denominator to be the tile count, `mFillNumU * mFillNumV`, and I want to keep the spare slot. Removing the slot, or clamping indices so it is never hit, would also make the arithmetic add up. But that changes behaviour at the right and top edges, and the array is sized and reset the same way in each sibling canvas class. Dividing by the tile count is the smallest change that makes 1.0 reachable. For the tap path, I move the `numberPos` calculation above the flip so it matches the stroke path. The flipped `canvasTouchPos` is still used for drawing, so rendering is unchanged. Only the tile bookkeeping moves.

There are edge cases to keep in mind. If the spare slot is marked and `mCurFillCount` counts it, the ratio can go slightly above 1. That is harmless because the comparison is `>=`. If `FillTileSpace` is larger than the texture, the tile count is zero. Dividing by it gives infinity or NaN instead of a finite fraction of one slot, although that setup already breaks the tile-size math. The doc comments on `mFillSign` and in `IsFinishDraw` describe the old spare-slot rule and need updating. The same two fixes belong in the sibling classes, and their comments should be checked for the same stale wording.

A test should set up a small grid, for example 5x5, mark all 25 tiles, and assert that `IsFinishDraw(1f)` returns true. It should also assert that 13 marked tiles report 13/25 in the check. A second test should send one tap and one stroke through the same point near the top edge and assert that both mark the same `mFillSign` index.